The random-name script in RegisterScripts uses vague local names: `tempArr` for the array of line endings, and `temp` for the picked index. Readers have to work out what each one holds. These names should state their purpose, and behavior must stay exactly the same.

In the setup method, the asset text is split on "\r\n" and "\n" with RemoveEmptyEntries, and the separator array is called `tempArr`. OnRandom picks an index with Random.Range(0, names.Length) into `temp`. If it equals `lastIndex`, it rerolls once, then writes names[temp] to inputText and stores it in `lastIndex`. Neither name says what the value is, and the comments have to carry that meaning. I'll rename `tempArr` to `lineEndings` and `temp` to `index`, since those describe the contents directly.

This is a pure rename of locals, so no other file or field is affected. The single reroll stays as it is. The comment already notes that a repeat is still possible, and changing that would be a behavior change outside this task. The separator order, the split options and the upper-bound behavior of Random.Range are also unchanged. Testing only needs to confirm the scene still compiles and that clicking btnRandom still fills inputText with a name from the list.